On the 総合 (date stamp) screen, both the file list grid and the print-set preview grid show an empty new-row line at the bottom that the user can type into. These lists should only hold real files, so the blank row should not appear and the user should not be able to add rows by typing.

The designer code for DateStampForm turns off column and row resizing on PreviewGrid and SourceGrid, but leaves AllowUserToAddRows at its default. So each grid ends with an editable placeholder row. That row is confusing in a list of files and in a print set. It can probably also skew anything that counts or walks rows, such as the row number column or the count in HeaderTextBox, and it gets in the way of the selection-based actions like 選択行を削除. The clean fix is to set AllowUserToAddRows to false on both grids in the designer, next to the other Allow* settings. Filtering out the new row in each handler would mean repeating the same guard everywhere.

A test should check that reading SourceGrid gives exactly the file rows with no trailing blank. With a third file (A03) and distinct dates for A01 and A02, the listing and the sort order can be pinned down exactly. The code that reads row counts in the form still needs a look for places where it subtracts one to allow for the new row.